Two problems need fixing. Updating health checks fails and rolls back whenever the stored checks value is the literal text "null". Callers who pass their own site IDs to the listing filter get results for exactly those sites, even ones they cannot access. Stored "null" should count as no prior checks, and requests naming any inaccessible site should be refused with a 403.

In the update path, the old checks are parsed only when `existing.HealthChecks` is not null or whitespace. A stored value of the text "null" passes that test. Per the existing comment, `JObject.Parse` throws on anything that is not a JSON object, and the outer catch then rolls back the whole update. I'll also skip parsing when the value equals "null", so `oldSections` stays null as it does for an empty value. I'm not loosening the catch, because it should still catch genuinely malformed stored checks.

In the listing path, `filters.SiteIds` is filled from `GetUserAccessibleSites` only in the existing branch, probably the one for when no IDs are supplied. Otherwise the caller's list is used unchanged. I'll add an else branch that fetches the accessible sites and returns a 403 with "Access denied to one or more requested sites." if that result is null or any requested ID is missing from it. I'm rejecting the request rather than quietly dropping sites, so callers can tell their filter was refused. The else branch calls `Except` on `filters.SiteIds`, so it relies on the first branch handling null; I need to confirm that. Tests should cover: a subset of accessible sites passes; one foreign ID returns 403 with the message; a null accessible list returns 403; and an update over a stored "null" succeeds.